Skill damage uses the wrong defense. Whether defense applies at all depends on the skill's configured damage type. But the choice between physical and magic defense and penetration depends on the attacker's own damage type. So a physical attacker using a magic skill is checked against physical defense. An attacker whose own type is neither physical nor magic deals zero damage, even with a properly typed skill. The physical-or-magic choice should follow the skill's damage type, so designers get predictable results from skill configs.

In the damage calculation, the gate uses `skill.skillEffectCfg.nDamageType != eDamageType.System` to decide whether defense and penetration apply. Inside that gate, the branch switches on `attackRole.roleDamageType` to pick the physical or magic formulas. The two sources can disagree. When they do, the wrong defense and penetration stats are used. When the attacker's type is neither Physical nor Magic, `defendRate` and `penetrationRate` both stay 0, and per the existing comment the damage becomes 0.

The fix is to branch on `skill.skillEffectCfg.nDamageType` in both the Physical and Magic conditions. The gate and the branch then read the same field. I considered the opposite fix, gating on the attacker's type too. But the base damage already mixes physical and magic attack through the skill's `nPhysicalAttackFactor` and `nMagicAttackFactor`, so the skill config is clearly meant to drive the calculation. The comment above the block needs updating as well, since it currently describes the mismatch. The zero-damage fallback still applies when the skill's type is neither Physical, Magic nor System. I'll keep that note, but it now refers to the skill's type.

One risk: some skills may have been configured with a damage type that never mattered until now. Those configs probably need a look after this lands. A test should cover a physical attacker using a magic-typed skill and confirm that magic defense and magic penetration are used. It should also cover an attacker with a non-physical, non-magic `roleDamageType` using a physical skill and confirm the damage is nonzero. System-typed skills should still skip defense entirely.